Several things in the app host misbehave. Corrections the app has seen once and is waiting to see again are forgotten at every restart, so learning starts over. A refused quota reservation is only logged, and the user gets no sign that they hit their limit or are offline. Launching with background or post-update flags can open a window. Quitting leaves windows alive. Onboarding is hidden rather than closed when it finishes. Every settings change pushes the lists to sync, even when no list changed. I want each of these to behave correctly.

Today the `LearningGate` is a readonly field built empty by its field initializer and never saved. The gate holds corrections seen once and waiting for a second sighting, so restarting the app throws that evidence away and a correction has to be seen twice within one session to be learned. To keep it, I make the field non-readonly. After `CorrectionWatch` is created, I load it from a JSON file under `Paths.Root` using `LearningGate.FromJson`. Whenever an update reports `GateChanged`, I write it back with `Files.WriteAtomic`. The atomic write matters because a torn file would lose all pending corrections. On load I catch any exception, log the type name and keep the fresh gate, since a corrupt file must not stop startup. On save I catch only `IOException` and `UnauthorizedAccessException` and log those. Anything else there points to a real bug.

The `QuotaNotice` handler only writes a log line, and its second argument was called `words`. The controller passes a limit, so I name it that way in the log. I also drive the pill: a kind of "limit" calls `pill.Limit()`, and any other refusal calls `pill.Offline()`. I treat every non-limit refusal as offline. If the controller can report other kinds, they should be checked to see whether that mapping holds.

`HandleArgs` treats anything other than `--quit` or a deep link as a request to open something, so `--background`, `--after`, `--updated` and `--data-dir` probably fall through to the opening path. These flags only describe how the launch runs, so I return early when any of them is present. `--quit` is checked first and still wins. A deep link combined with one of these flags would now be ignored. I think that is acceptable, but it is worth noting.

On quit the tray is disposed, but `main`, `onboarding` and `plans` are never closed for real. They probably hide on close and can keep the process or its message loop alive. I call `CloseForReal` on each before the cloud and speech shutdown, and I close `submenu` and `menu`. Finishing onboarding now calls `Close` instead of `Hide`, since the window has no further use. I still need to check that nothing later expects `onboarding` to be reopenable after it is closed. One example is the `CloseForReal` call at quit running on an already closed window, which must be harmless.

The settings-changed handler calls `cloud.ListsChanged()` unconditionally, so toggling a theme or language pushes the lists. I compare the old and new settings JSON on the five synced keys with `JsonNode.DeepEquals`, and only call `accounts.ListsChanged()` if one of them differs. That call is probably where sync pushing belongs, and I should confirm `accounts` exposes it. The key list already existed inline in `ExportLists`. I hoist it into one static array so export and sync can't drift apart.

Tests should pin down several things. A `LearningGate` must survive a `ToJson`/`FromJson` round trip with its pending entries intact, and a malformed file must fall back to an empty gate without throwing out of startup. A settings change that touches only non-list fields must not trigger a list push, while editing any one of words, aliases, replacements, snippets or instructions must trigger it. `HandleArgs` with each launch flag must open nothing, and `--quit` must still quit.